Each publishing service (mail, file, print, e-post) records its publishing type with a separate publication-method enum, not the link-service type its configuration already carries. Saved publishing states should use one consistent set of type values, so stored records and status files match the configured service.

In the mail service, every result it builds tags PublishingType with (int) PublicationMethods.MAIL. That covers the error path, the result built from sendresult, and the exception handler. The file, print and e-post services do the same with FILE, PRINT and E_POST. Meanwhile the services are configured through LinkServiceConfiguration, which already has a LinkServiceType. So two enums describe the same idea, and the stored integer depends on which one a service happens to use. I'll switch all of them to LinkServiceType.Mail, File, Print and EPost. The integer values may differ from the old enum, so I still need to check whether any reader interprets PublishingType by the old values.

Only the type source changes. Published flags, Errors and EPostId stay exactly as they are. Other readers of PublicationMethods probably need the same switch.

A test should pin the stored type. A file-service test can generate a payslip and check that the state entry is named after "File". It can also check that a missing root folder returns an error before any report is written.